Deleting a configuration whose island has both a transmitter and a receiver removes one cable too many. If another configuration also has an island, its cable vanishes from the parts list. Deleting one configuration should leave the others' parts, cables included, exactly as they were.

On controllers with two cartridge slots, picking the serial line cartridge in one slot takes it out of the other slot's list. Because it sits first in that list, every other cartridge moves up one place, so positions in the two lists stop matching. Removing it should not shift any other entry.

When a configuration is removed, the loop in Configuration calls Remove on each island part. It then calls RemoveFromPartsList(GetCableId()) whenever IsTransmitterOrReceiver is true. An island has both a transmitter and a receiver but, as I read it, only one cable, so the cable comes off the project parts list twice. With a single configuration the extra removal probably goes unnoticed. With two configurations that each have an island, it takes the other configuration's cable as well. The fix is to count the cable once per island and tie it to the transmitter, so I test IsTransmitter there. I'd still check that the code adding the cable does it once per island too, so adding and removing stay in step.

For cartridges, GetAllCompatibleObjectsOfType returns TMC2SL1 first for TM221C16T. When the serial line cartridge is taken out of the other slot's list, everything after it shifts. I'd rather move TMC2SL1 to the end of that list than write index remapping between the two combo boxes. Then removing it changes no other entry's position. The rules test for TM221C16T must expect the new order: TMC2AI2, TMC2TI2, TMC2AQ2V, TMC2AQ2C, TMC2SL1. In the extension test, the step that picked the analog input cartridge with combo6Box 2 now uses index 1.

The extension test should pin down three things. First, on the two-slot controller, choosing the analog cartridge in one slot and the serial line cartridge in the other gives exactly TCSXCNAMUM3P x2, TM221C40R x1, TMC2AI2 x1 and TMC2SL1 x1. It should also report Serial lines with Amount=2, which shows the positions still line up. Second, after building a second configuration and giving both a second island, deleting the first should leave exactly TM241C24R, TM3XREC1, TM3XTRA1 and VDIP184546050, one each. Third, only one UIConfiguration should remain and TM221C40R should be gone. This replaces the old layout-only regex checks, which only checked that the parts list was empty.